Every resource editor in the shell spells out the same block to register each page: a ViewInfo with text, a 16-pixel image and an activator that wraps the page view in a ViewWrapper with a caption. Simple view models also repeat the same constructor that only registers pages. This boilerplate hides what each editor actually shows. Registering a page should take one short statement per page, with identical behaviour.

Today ReportView's constructor adds two entries to ViewInfos, for PageViewType.Details and PageViewType.AuditReportEvents. Each entry builds a ViewInfo whose Text and ViewWrapper Caption are the same resource string and whose Image comes from ImageHelper.GetImage16 for a given ImageType. The only parts that differ between entries are the page type, the image type, the text and the view factory. The same shape repeats in VariableView, TagView, NetworkView, UserCalendarView and ExternalServiceGroupView. So I'm moving it into a shared base helper, AddPage, that takes the page type, image type, text and a factory for the bare view, and builds the ViewInfo and ViewWrapper itself. It also takes an optional caption, because ExternalServiceGroupView uses a different caption (GenericGroupView_Caption) from its text. I'm adding AddDetailsPage for the common Resources.Caption_Details case. Because of this, ReportView no longer needs the Garvanex.Shell.Helpers and Garvanex.Views usings.

On the view model side, a generic ResourcePagesViewModel<T> replaces the small subclasses that only registered Details, or Details plus extra page types, against DatabaseType.Configuration. VariableViewModel keeps its LoadContext override and now derives from it. I still need to check whether ReportViewModel fits the same pattern. Any test should confirm that each page registers with the same key, text, image and caption as before. It should also check that the activator still builds a fresh view and view model on every call, and that ViewModel is still set only after the pages are registered.